In RelsHandle, the field that holds where a slice starts in the relationship array has an unclear name, gtg. The equality, ordering and hashing code reads it under that name, which makes them hard to follow and check. The start position should be stored and read under a name that says it is the offset. Equality, ordering and hash values must not change.

RelsHandle holds two ints, gtg for the offset and gth for the count. The constructor stores both without any check. CompareTo orders handles by offset and then by count. GetHashCode folds count first and offset last, using the -1640531527 mixing step. Both Equals overloads that take a RelsHandle compare the two fields. Every one of these reads the offset as gtg, so the reader has to work out from the constructor what it means. I plan to store the value in a backing field named _offset and read it everywhere through offset. That is probably a read-only accessor next to the field, and I need to confirm whether it already exists or has to be added. Reading through the accessor, rather than using _offset directly, gives the comparison and hashing code a single readable name.

I am only changing names, so behaviour must stay exactly the same. The fold order in GetHashCode stays as it is, because the comment warns that swapping the lines would change every hash value. CompareTo still puts offset before count. The count field gth is out of scope for now. Any other code that still uses gtg needs a look. A test should check that equal offset and count give equal handles and equal hashes, that ordering goes by offset first, and that hash values are unchanged.